Tapping a vehicle while another finger is already on the screen, for example on a steering control, can select the wrong object. The zone check looks at one touch but the raycast uses another. Selection should follow the same touch that passed the check, and every level script should behave the same way.

In fm_kamyon, object selection runs only when Time.timeScale is neither 0 nor 0.5. Once past that guard, it builds a ray from Input.GetTouch(0). The zone test before it decides on the last touch. With several fingers down, touch 0 is often the finger still resting on a control, so the ray can start inside a control zone and hit the wrong thing or nothing. The fix is to cast from Input.GetTouch(Input.touchCount - 1) so both steps read the same touch. I'm not looping over every touch or matching by fingerId, because the existing check already works on the last touch.

The same touch-0 raycast appears in many sibling scripts: fm_klasik, fm_minibus, fm_TKasa1 and the LevelNN_Kontrol classes. They need the same edit, and their comments need updating too. Indexing touchCount - 1 assumes at least one touch. Some guards check Input.touchCount > 0, but every caller still needs a look. A test should hold one finger on a control, tap a vehicle with a second finger, and confirm the vehicle gets selected.